The uninstall/unregister routine quits early and deletes nothing unless the old PrideZa.AdvanceSteel<version>.dll sits next to the tool. Installs that only have the SyneLin-named assembly are never cleaned up. The cleanup should run whenever either named assembly is present.

Right now the code builds a path to PrideZa.AdvanceSteel{version}.dll beside the executing assembly and returns 0 if that file is missing. Only after that does it try SyneLin.AdvanceSteel{version}.dll and fall back to the PrideZa name. So the SyneLin-first lookup never changes the outcome. A machine with only the new SyneLin-named dll gets an early return and nothing is removed, and the comment above that early return says as much. The cause is that leftover existence check on the old name.

The fix is to drop that early guard and start straight with the SyneLin path. The existing fallback to the PrideZa name stays as it is. I still need to look at what follows the fallback. When neither file exists, the code should probably still return cleanly rather than carry on with a path that doesn't exist. A test should cover three cases: only the SyneLin file present, only the PrideZa file present, and neither present. It should check that cleanup runs in the first two and that the third behaves sensibly.